Editing an Anx_BP_Othr record directly changes the live object, so a cancelled edit cannot be undone cleanly. Callers need a way to take an independent copy of the record, edit that, and keep the original intact until the edit is accepted.

Anx_BP_Othr is a serializable, table-mapped parameter object that implements only iParameterObject. Its state is plain fields such as mCust_Id and mCo_Ctr, plus aliases like P_Ctr over SCtr. Nothing on it produces a copy. So code that wants to edit a record has two poor choices: hand over the original reference, or copy each field by hand, which breaks quietly whenever a field is added.

I'll implement ICloneable and return MemberwiseClone. A shallow copy is enough if every field is a value type or an immutable string, and I'll record that assumption in the doc comment. The listed fields fit it, but I still need to check the rest of the class for any array or object field. If a mutable reference field is ever added, this Clone becomes wrong and would need a deep copy. A test should clone a record, change Cust_Id and P_Ctr on the copy, and assert that the original keeps its values.